The application-id enum has no entries for two applications that connect to the server: the legacy Rclient2000 client and the ELS web application. Their sessions cannot be identified, so they fall back to an unrelated id. ELS also has to count as a web app in IsWebApp, and Rclient2000 must not. Both need fixed numbers, because these values are stored and exchanged.

M5Application assigns an explicit number to every member, and its doc comment says each new member needs its own. Unknown is 0, Default is 3, and the web-facing ids run up to M5AdminAPILite at 74. As far as the lines show, 1 is not used, so Rclient2000 takes 1 and ELS takes 75, the next number after M5AdminAPILite. I probably should not reuse or renumber any existing value, because these ids likely persist or travel between client and server.

IsWebApp does not use a range check. It compares against an explicit list, and its comment says a new id has to be added by hand to count. So ELS needs another equality term in that list. Rclient2000 stays out of the list and therefore returns false, the same as Unknown, Default, Odm and RControl. The comment should be updated to give 67 through 75 as web apps and to name Rclient2000 among the non-web ones. A theory test should pin ELS, DefaultWebApp, Id06 and M5AdminAPILite as true, and RControl, Rclient2000 and Unknown as false. Any switch or mapping elsewhere that lists application ids still needs a look.